The gun spawning in playerController wraps every Instantiate call in a redundant (GameObject) cast. This adds clutter, and the same cleanup is happening across the scripts. The code should read cleanly with no change in which gun prefab each player gets.

The switch on the player's name picks one of gunPrefab1 through gunPrefab4, instantiates it at the player's position with no rotation, and casts the result to GameObject before storing it in gunTemp. The Enemy script is getting a similar cleanup, where it stops calling GetComponent on stored objects and uses the components directly. Here, the cast is probably noise left over from the non-generic Instantiate that returned Object. If the prefab fields are declared as GameObject, the generic overload already returns GameObject, so the cast does nothing. I still need to check the field declarations. If any field is typed as Object, dropping its cast will not compile.

I am only removing the casts. I am not merging the four cases into an array lookup, because that would change the inspector fields and is a separate task. Behavior should not change: each name still maps to the same prefab, and a name matching none of the four cases still leaves gunTemp untouched. No new test is needed beyond confirming that the project compiles and each player still spawns its own gun.